When files are processed, removing finished entries from the file list can race with other threads touching that list, and the process output appended to an entry can lag behind or arrive out of step with the entry's state. Entry removal should be serialized with other list access, and output lines should be applied to the entry before processing continues, so the UI shows consistent, complete results.

Right now, entries whose IsOK is "true" are removed from FileCollection with no synchronization, even though a lock object, FLock, exists for guarding the collection. If other code touches FileCollection under FLock from another thread, this unguarded Remove can corrupt it or trip enumeration errors. The other places that use FLock still need a look to confirm they guard the same collection. I'll wrap the Remove in lock (FLock) rather than inventing a new guard, so it uses the same guard the rest of the code probably relies on.

The OutputDataReceived and ErrorDataReceived handlers run on pool threads and queue appends to entry.Message with Dispatcher.BeginInvoke. The error path also sets IsOK to "false". Because the call is queued, anything that reads IsOK or Message right after the process ends can see stale values. Switching to Dispatcher.Invoke makes each append finish before the handler returns. The risk is a deadlock if the UI thread ever blocks waiting on the process. A test should check that after the process exits, the entry's Message holds every output line and IsOK is "false" when stderr produced data.